In LibraryPageView, the callback for the category tabs names its CategoriesInfo parameter `list`. That name suggests a generic collection when the value is actually a categories object. It should get a name that says what it holds. This is part of a naming cleanup across the library views, and behaviour must not change.

The lambda passed to DataManager.Instance.GetCategories runs only when the A/B group is test_categories_displayed. It receives a CategoriesInfo called `list`, then iterates `list.CategoriesSorted` to instantiate a CategoryTab per entry. The name misleads: it isn't a List, and the thing inside it that is enumerated is CategoriesSorted. I'll rename the parameter to `categories` and update its single use in the foreach. That matches the sibling renames, such as `del` to `getFreeElement`, `groupToList` to `monthImages` and `viewableImageRenderer` to `element`.

The rename is purely local to the lambda. I still need to check that `categories` doesn't shadow a field or local in the enclosing method. Nothing else in the callback should refer to the old name, but I'll confirm by compiling. A rename brings no new behaviour to test. The existing check is enough: with the categories group active, the tabs still build from CategoriesSorted in the same order.